When the 825 panel sends a time/date update, the time it sets is only the hardware panel's stored offset. Any daylight-saving adjustment configured for the network is ignored. Panel clocks are then wrong by the daylight offset during DST, which skews event times. The update should include the configured daylight adjustment.

Today AddUpdateTime checks that the id exists in GetPanelsById(). It then queues an UpdateTimeDateMessage whose timespan comes from the lTimespanTicks of the IdHardware825 entry, whatever id was passed. Nothing in that path looks at Info.NetworkDaylight, so the network's daylight-saving configuration never reaches the panel. When DST applies, the panel's clock is off by that amount.

The simplest fix is to add the daylight timespan to the hardware offset right where the message is built. I'll use Info.NetworkDaylight.GetTimespan() when NetworkDaylight is set and a zero TimeSpan when it is null, so setups without daylight configuration behave as they do now. I still need to check what GetTimespan returns outside the DST period. It should probably be zero, or the offset would be applied all year. A test should pin down three cases: a null NetworkDaylight leaves the time unchanged, an active DST offset is added exactly once, and a missing id still returns false without queuing a message.